In CampaignMapScreen, the field named heroPortrait does not hold a hero portrait. It holds the whole screen clip that carries the user name, the campaign name, the meter and the animated children. The name misleads anyone reading or changing the screen, so the field should get a name that matches what it holds.

The field heroPortrait is set from ClipCatalog.ClipGroup10.GetClip03().GetDXObject(...) and placed at Z 400000000. Its area is fitted to the view area. It then serves as the root for many things: the user-name and campaign-name texts, the language-dependent label visibility, the animatedChildren query, the meter placeholder, the year text, and the male/female gallery image slot. It is the screen's main clip, not a portrait, so I am renaming it to screenClip. This is a pure rename with no change in behaviour, so I do not add a flag or a wrapper.

Every reference in the partial class's files has to change together, or the build breaks. That covers the declaration, the setup block, the ChangeObjectText call near mapHolder, and the SetImageFor targets in the hero.Male branch and the else branch. The heroPanel lookups stay as they are. The compiler will catch any use I miss. No test changes are needed beyond the project still building. A quick check that the map screen still shows the right gallery image for male and female heroes is enough.